The puzzle, input and inventory tests have grown heavier than they need to be. Long comment blocks repeat what the asserts already say. Some fields and setup lines are never used. Variables get names that nothing reads. Closely related checks are split into separate tests. The pointer helpers include a separate "move" step where a held press would do. I want the suites condensed so they read quickly and lean on a smaller harness surface. Every puzzle must still be played through the pointer to completion, and every behaviour checked today must still be checked.

The second puzzle suite plays decanting, jigsaw, lever balance, the linear combination lock and safe rings through the pointer until the completion queue's DoneAction runs. Each test is broken into phases, and each phase has its own comment narrating what the next few asserts check. `Var<T>` creates a StateVariable and gives it a name like "PuzzleTests2.have". `Drag` presses, calls `Scene.Move`, then releases. `DoneAction` writes `ActionName` as a multi-line property. None of this is wrong, but it is long, and much of the prose repeats the asserts.

I'll fold each test's phase comments into one summary line placed after setup. That keeps the intent readable without interleaving prose between the asserts. The lever test has a note that the masses must be created first because LeverBalanceHook does not find its mass itself. That note goes, but the construction order stays as it is. `ActionName` collapses to a single line, as `Ran` already has in the first puzzle suite.

The variable names look unused by anything the tests assert on. The jigsaw test saves its layout and restores it by reusing the same StateString instance across the `Scene.NewWithInput()` reset, not by looking it up by name. So `Var<T>` can take no argument and just return the instance. I should still check that no StateVariable code logs or keys on `name` in a way these tests depend on.

The pointer change is the riskier part. `Drag` will press at the source, press again at the target, then release. This probably relies on a second `Scene.Press` while the pointer is already down acting as a held drag to the new point. I need to confirm the harness really behaves that way before replacing `Scene.Move`. The first puzzle suite's assembly test is the best check, because it asserts the lifted key follows the pointer to (-90, 100, -900) between the second press and the release. If pressing again sent a fresh "down" to whatever lies under the target, the jigsaw join and the lever swap would go wrong, so those asserts cover it too. Once nothing calls `Scene.Move`, it can probably be removed from the harness, after a search for any remaining callers.

The other suites get the same treatment. In the input tests, the press/drag/release test and the nearest-object/layer-two test become one scenario. It has "Part" at -100 and "Back", "Front" and a "Pane" under "Glass" at x 100, and its name states both behaviours. In the inventory tests, the `m_tab` text/InventoryTab setup and some UV and transition-colour settings that no assert uses go away. The follower and audio fields move up with the other fields, and a small helper covers the common case of an item enabled by a true bool. In the first puzzle suite, the assembly test drops one position assert after the first wrong drop. The later wrong drop onto the door still asserts the key is back at rest, so return-to-rest stays covered.

Every remaining test should still pin down the same outcomes. For decanting, the quantities 4/0 after the drain, 5 and a displayed 4.5 while the tap runs, and the layer changes. For the jigsaw, the state strings "p p", "p 0" and "0 1", the cluster root and the snapped positions. For the lever, a displayed balance of 0.5 and masses returning after completion. For the lock, the snapped UV offset at a quarter per symbol. For the safe rings, pos1 turning to 3 and lights shutting outward from the turned ring. Each test should reach `AssertDone`, and I'll run the whole suite before and after to confirm the condensed tests still pass.